Converting a RangeDefinition or a LimitsConfiguration into its REST tolerance-limits form can only be done through an awkward static helper call. Callers want to convert these domain objects fluently from the instance, matching how the other conversions in this configuration mapping code are probably used.

Right now ToRestToleranceLimits and ToRestToleranceLimitsConfiguration are plain static methods on the converter class. Each takes its source object as an ordinary parameter and returns null when that object is null. The other direction, which builds a RangeDefinition from REST data, sits next to them. I want both REST conversions to read as rangeDefinition.ToRestToleranceLimits() and limitsConfiguration.ToRestToleranceLimitsConfiguration(). The simplest way is to add the this modifier to the first parameter, which turns them into extension methods. That only works if the enclosing class is static, which I still need to confirm. Existing static-style calls keep compiling, so nothing breaks.

I prefer this to adding wrapper instance methods on the domain types. Wrappers would drag REST types into the domain model. The null guard still matters: an extension method can be invoked on a null reference, and it will return null instead of throwing. The call sites in the other changed files probably switch to the fluent form, and each needs a using for this namespace. A test should check that converting a null instance through the extension syntax returns null. It should also check that a populated RangeDefinition and LimitsConfiguration map to the same values as before.